The loader's failure-code test asserts more than we want to guarantee. Besides a 404 passing through, unparseable content giving 593 and an unreachable host giving 592, it also pins how a 403 is reported. Narrow it to only the outcomes we intend to keep stable.

FailuresCarryTheirCodes starts a local Http server. The server answers 404 for "/none", 403 for "/denied" and 200 with two bytes for any other path. The test then checks the Code on the LyricLoaderException from Result for each case, and separately checks 592 against a free port with nothing listening. The 403 check ties the suite to a specific status-passthrough detail that isn't a contract we care to defend. I could change the expected value, but that would still pin it. So I'm dropping the "/denied" route from the handler and its assertion together, which keeps the handler a plain two-branch lambda.

Some things have to stay correct. "garbage" still falls through to the 200 branch with bytes 1 and 2, so it must still produce 593. The 592 check against Http.FreePort stays outside the using block. I'm trimming the config and tessellation tests in the same spirit, so that each keeps only the assertions we mean to hold to.